The Vigor device driver does not build. Its address formatting, validation, parsing and offset code compares `PlcAddress.DataType` against a `PlcDataType` set of constants that the project does not declare. That includes "array | type" combinations used as switch cases. The wanted outcome is that the driver compiles against the data-type codes the project actually declares, and that its behaviour stays the same for the plain types: Bit, Byte, Word, DWord and Float. Other device drivers and the address picker dialog are being brought into line the same way, so the whole solution builds again.

Today every data-type check in this file goes through `PlcDataType`. This covers several places. A Bit address gets a "." sub-address suffix when it is formatted. Arrays of Bit are rejected. The bit count is worked out per type from the low four bits of `DataType`. Parsing takes the "address.sub" form only for an exact Bit type. The final offset switch matches Word and DWord, plus `PlcDataType.Array` or-ed with Word, DWord and Float.

`PlcDataType` has no declaration, so none of this compiles. The declared codes are probably in a `DataTypes` enum. `DataType` is an int, so each comparison and case label needs a cast such as `(int)DataTypes.Bit`. A cast enum member is still a constant expression, so the switch statements stay valid. The sibling LG drivers are changing the same way against their `DataTypeMode` enum, and the picker dialog is being switched to `DataTypes`, which keeps the whole solution consistent.

The array combinations are the awkward part. `DataTypes` declares no array flag, and array-ness appears to be carried by `PlcAddress.Length` instead. I considered two options. One is to invent a flag value. The other is to copy numeric literals like 131–133, which the LG code keeps for its own combined codes; I am not sure those numbers mean the same thing here. Either way I would be guessing at a bit layout, so I comment those cases out with a note explaining why.

There is one consequence to check. The offset switch compares the unmasked `DataType`. If some caller still stores a combined array code there, it will no longer match Word or DWord, and `length` will keep whatever value it had before the switch. I need to look at callers for that.

Tests should pin down four things:
- A Bit address gets the "." suffix and a Word address does not.
- Length > 1 is rejected for Bit.
- The bit count is Length times 1, 8, 16 or 32 for Bit, Byte, Word and DWord/Float.
- The offset uses ×16 for Word and ×32 for DWord.